The report graph model has a misleading property name. GraphInfo holds a single PNG image of a chart in a MemoryStream, but the property is called PngList, which suggests a collection of images. Anyone building or reading report code, or writing tests against FastReport, has to work out that it is really one stream per graph. The property should have a name that says it holds one PNG stream. The report output must not change, and every caller, including the report tests, must still compile.

Today every place that builds a report wraps each chart in a GraphInfo. It calls prepareGraphToDocx on the chart and stores the result in PngList, along with a GraphName. In this file that covers chartAF and, when visible, chartDif, chartPF and chartImp. It also covers chartAnAF, but only once it has series, and under the "DL/T 911 - 2016" analysis name. The report builders then call PngList.ToArray() to feed ImageContent for the ##Graph placeholder. The value is a MemoryStream, one per graph, so "List" is simply the wrong word for it.

I am renaming the property to PngStream and not, say, changing its type to a list or a byte array. The data really is one stream, and the consumers already call ToArray on it. A type change would ripple into prepareGraphToDocx and into how the builders read images, with no gain. A pure rename keeps behaviour identical. The visibility checks, the Series.Count guard, and m_AnalysisRes being passed through unchanged all stay as they are.

A rename has to reach every reference, or the build breaks. That means this window's export code, the similar export code in the other window that fills Pngs, and both report builders at each ImageContent call for the SFRA and LF tables. It also means the test that builds a GraphInfo for CreateReportSFRA. I should search the project for any remaining PngList after the edit. The existing test stays valuable: it should still show that CreateReportSFRA succeeds and embeds the graph image under the given GraphName.